The CSV-convert test in UtilityJobsTests fails under Mono when it runs after the resource test. That test disposes a second converter, and once any WebBrowser is disposed, Mono's engine-less WebBrowser stops working across the process. The test should pass whatever order the tests run in.

Today the test writes sweep.csv, deletes any old sweep.htm, and invokes mnuCsvConvert_Click to open gfrmcsvconvert. It then clicks btnOpen and reads sweep.htm, expecting "name,value,file<BR>" in the page. Under Mono the converter's WebBrowser depends on shared process state. When the resource test disposes its converter, that state is torn down, so this test breaks if it runs second. Creating a live WebBrowser brings the state back, as happens at program start. So I create one before opening the converter and dispose it in the existing Finally, next to answer.Stop(), so it is cleaned up even if the click throws.

I could change the resource test not to dispose its converter. That would leak forms and still leave the test order fragile. Keeping the fix inside this test makes the test stand on its own. The page assertion already covers the outcome, so no new assertion is needed.